Two form definitions reject valid import rows. On the 5498 form, the trustee's second street-address line is required, so a blank second line fails validation, which makes no sense for an optional line. On the 1099-R form, account numbers are capped at 10 characters, but the column's own example text documents up to 20 alphanumeric characters. Both should accept what the documentation promises, and tests should guard this.

Right now TRUSTEES_street_address2_ on I_5498 carries Required next to MaxLength(70). Its summary comment calls both address lines required but has the display order right: Address2 is DisplayOrder 44, so it comes before Address1, not after it. I plan to drop Required from Address2 only and leave Address1 required, then fix the comment so it keeps the true order and says only Address1 is required. On I_1099_R, Account_number_ uses MaxLength(10), yet its ImportExportExampleData says up to 20 characters. I plan to change the attribute to match the documented limit and leave the help text as it is, because the help text describes the intended rule.

For the test file I want a small helper that gets a property by name and runs every ValidationAttribute on it through IsValid. That checks the same attributes the importer probably relies on, without creating a form instance. The tests should pin both limits. A null Address2 passes and a null Address1 fails. A 20-character account number passes and a 21-character one fails, which is the off-by-one boundary.